The media scanner needs one way to read a file's container, tracks and tags, and a way to fetch its embedded cover picture. Today there are only separate per-format readers, and the caller has to guess the format. The wanted behaviour: the format is chosen from the file's first bytes, not its extension. A file that cannot be opened, is too short or is damaged must not break a library scan; it should come back with a readable error instead. Separately, iTunes-style MP4 tags whose four-character names start with "©" are not matched today and should be.

Right now the class has a reader for each format: ProbeMp4, ProbeMatroska, ProbeFlac, ProbeId3 and ProbeId3v1. Each takes an open FileStream and a ProbeResult, and the MP4, FLAC and ID3 readers can also hand back a cover through an out parameter. Nothing public ties them together. The scanner has no single call that opens the file, picks the reader and turns failures into a result. I'll add one private routine that does this. The probe call and the cover call will share it, with a wantCover flag, so the format detection lives in one place.

Detection reads the first 12 bytes. For MP4-family files I check for a known top-level box type at offset 4: ftyp, moov, mdat, free, wide or skip. Matroska is the EBML magic 1A 45 DF A3. FLAC starts with "fLaC". MP3 starts with either "ID3" or an MPEG frame sync, meaning 0xFF followed by a byte with its top three bits set. WAV is "RIFF" with "WAVE" at offset 8. A file can be shorter than 12 bytes, so the ASCII helper returns an empty string when the bytes it would read run past what was read, and the byte checks test n first. A file that matches nothing comes back with no container and no error. For MP4 I set the container only after ProbeMp4 reports no error. That way a file whose index is missing shows its error and is not treated as playable MP4. For MP3 the ID3v2 reader runs only when the file begins with "ID3", and the ID3v1 trailer reader runs in both cases.

The public calls must never throw because of a file. I catch UnauthorizedAccessException as a permission problem. I catch InvalidDataException, EndOfStreamException, ArgumentException, IndexOutOfRangeException and OverflowException as damaged content, since these are what the parsers raise on corrupt lengths. Everything else under IOException becomes a read failure. EndOfStreamException derives from IOException, so the damaged-content catch has to come before the IOException catch. I open the file with FileShare.ReadWrite | FileShare.Delete, so a scan still works while another program has the file open for writing or moves it.

The box walk near the tag parsing, probably the ilst walk, decodes each type with Encoding.ASCII. ASCII turns the byte 0xA9 into '?', so "©nam", "©ART" and the other © tags never match their names. Latin1 maps each byte to the code point of the same value, which gives '©' as it should, and it changes nothing for plain ASCII types.

Tests should cover each signature, including a bare MPEG sync with no ID3 header. They should also cover a file shorter than 12 bytes, an MP4 without moov (which should have an error and no container), a truncated box giving the damaged-content message, and an unreadable file. One more test should check that a "©nam" title and the cover picture both come through the new calls.